The equipment button throws a null reference exception when its quantity label or its background image is not assigned. This happens when the quantity changes or when the equipment is used. Some button setups leave those references empty on purpose. Quantity tracking and equipment use should still work there, just without the visual update.

Right now EquipmentButtonBehavior updates localItemQuantity and then writes the count plus "x" to ul.text with no check. When the equipment is used, it clears equipmentReady, broadcasts "RequestUseEquipment", resets cooldownCountdown to localItemCooldown, and then sets buttonBackgroundColor.color to disabledColor. If ul or buttonBackgroundColor is null, the visual write throws. In the use path the other steps run first, so the broadcast and cooldown are already set. In the quantity path the write is the last statement, so the quantity is already updated.

I'll guard each visual write with a null check on its own reference. This keeps the game logic unchanged and makes only the UI optional. Failing the whole component early would break the buttons that leave these references empty on purpose. Other places that touch ul or buttonBackgroundColor, such as where the cooldown ends and the color is restored, probably need the same guard, and I still need to check them. A test should run the quantity change and the equipment use with both references null, and confirm that there is no exception and that the quantity, cooldown and broadcast behave as before.